The general-budget and government-fund report filters don't behave as intended. When report index "2" or "3" is chosen, the query is meant to keep only items with a positive GENERAL_BUDGET_MONEY or FUND_MONEY. The null guard is written as a comparison against null, which SQL never treats as true. The filters should select exactly the items with a recorded, positive amount in that money column.

In this report class, both query builders append a money filter when pReportIndex is "2" or "3". The filter has the form "Item_ProcInfo.GENERAL_BUDGET_MONEY<>null and ...>0" (or the FUND_MONEY equivalent). Under standard SQL semantics, any comparison with NULL yields unknown, not true. So the "<>null" half never passes, and the whole predicate probably filters out every row instead of only the null ones. The intent is clear from the second half: keep rows with a positive amount. The correct null test is "is not null".

The "> 0" comparison alone already rejects nulls, so I could drop the null check entirely. I'm keeping an explicit "is not null" instead, because it reads the same as the intent and matches the wording I'm using in the sibling report classes. Those classes build the same filter on Item_ProcInfo and Pro_Con_Info under other index codes such as "16", "18", "20" and "28", and I'm fixing them the same way. It's worth grepping the project for any remaining "<>null" fragments.

A test should run report index "2" and "3" against rows with a null amount, a zero amount and a positive amount. Only the positive row should come back. Index "1" should still add no money filter.